When a presentation's Data\authorPresentation.xml file is missing, unreadable or malformed, loading the slides fails with an unhandled exception. Instead, the failure should be recorded in the application's log file and slide loading for that presentation should stop quietly.

Right now the method builds an XmlDocument with XmlResolver set to null and calls Load on presentationPath plus "\Data\authorPresentation.xml" with nothing around it. If the file is absent, locked or not well-formed XML, Load throws. That exception escapes before SelectNodes on "presentation/slides/slide" is reached, so no slide controls get built. What the caller does with it still needs a look.

I'll wrap only the Load call in a try/catch. The catch writes a message to commonFields.LogFilePath through exceptionLog.WriteLog, naming the presentation path and the exception message, and then returns. Returning early means slideNodes and the slideObjects array are never touched with a half-loaded document. I'm catching Exception broadly because file-system errors and XmlException both count as "can't read slides" here. A test should point presentationPath at a folder with no XML, and another with malformed XML. In both cases it should check that no exception escapes and that the log receives the "Could not read the slides of" line.